TvRecommendation cannot be used without a Java object behind it. Every property reads its value by calling into Java, yet nothing here supplies that Java side, and the only constructor takes an existing handle. As a result, the code that builds recommendations for the service has no way to create one with its key, group, texts, images, ordering, auto-dismiss flag and intent. Nor can anything read those values back. I want a recommendation that can be created in managed code with its values fixed at creation and read back unchanged. The recommendations path depends on this.

Today every property on TvRecommendation (Width, Height, BadgeIcon, Score, IsAutoDismiss, ContentImage, ContentIntent, Group, Key, PackageName, SortKey, SourceName, Text, Title) is a getter. Each one builds a JNI member id such as "getWidth.()I" and calls through `_members.InstanceMethods.InvokeVirtual*Method` on this object. Object results are wrapped with `GetObject` and strings with `JNIEnv.GetString`. All of this assumes a live Java peer. The only constructor takes an `IntPtr` and a `JniHandleOwnership`, so an instance can only wrap a handle that already exists.

The recommendations here have no Java side; the service makes them itself. If the service passed a zero handle, every read would go to JNI with nothing behind it. It also has nowhere to put the values. The need is simple: the object has to hold its own values and hand them back.

My plan has two parts. First, a public parameterless constructor that passes `IntPtr.Zero` with `DoNotTransfer` to the base, which matches how the client class in this package already starts without a handle. Second, every property becomes an auto-property with `get; init;`. I could add private backing fields and public setters, but a recommendation should not change after the service hands it out. Init accessors let the service fill it in through an object initializer and then leave it fixed. I keep each property `virtual` and keep the `[Register]` attribute on each getter, so the names and metadata stay as they are. The `unsafe` modifier goes, since nothing touches pointers any more. I also update the class summary to say there is no Java side and that the values live on the object.

There are some edge cases. A property that is never initialised returns its default: 0 for the ints, 0.0 for Score, false for IsAutoDismiss, and null for the strings, ContentImage and ContentIntent. Callers that relied on Java returning something non-null could now see null, so the service should set everything it means to. The old handle-taking constructor stays. However, an instance made through it would now report defaults rather than values from Java. I still need to look at whether anything constructs it that way. The `Get…Handler` names in the attributes point at connector methods elsewhere in the class. Those probably call these getters, and they should still compile against auto-properties, but I will check. `init` also needs a C# 9 compiler and `IsExternalInit` to be available for the target, so the project's language settings need a look.

Alongside this, the client class stops calling Java for connect and disconnect and binds the service itself. Whatever code in the service creates recommendations has to switch to the new constructor with initializers. I still need to find those places and update them, along with any caller that expected a handle-backed instance.

A test should create a TvRecommendation with every property set through an initializer and assert that each one reads back exactly, including Score as a double and IsAutoDismiss as true. It should also confirm that an empty instance reports the defaults above, and that its Handle is zero. Through all of this, no property read may touch JNI.